Three rating event handlers in the discussion form have no per-session record of their own calls: competency topic rating query-executing, team rating lookup, and employee range modified. When one of them fires again while an earlier call is still running, nothing lets it see that state. Any such state kept in an ordinary static would also be shared by every user on the server. Each handler needs call-tracking state that lives only in the current user session and is separate for each handler. Each also needs pre/post delegate slots like the other handlers in the same class family.

Right now the class ends with the employee-range modified handler. It dispatches to MELRATOREmployeeRange_OnModifiedStatic in its else branch and holds no state of its own. The competency topic rating query-executing handler and the team rating lookup handler have nowhere to store how many calls are in progress either. The sibling handler classes for HcmDiscussionFormMELRATOR_EventHandler are gaining this kind of bookkeeping at the same time: session-stored Stack<int> values with get/set accessors and XppPrePostDelegate fields. This class needs it too.

I could add a plain static Stack<int> field per handler, which is the simplest thing the code suggests. But static fields live for the whole server process, so one user's nesting count would leak into another user's form. XppSessionStaticVariableHelper is built for exactly this case. GetKey takes the type handle of HcmDiscussionFormMELRATOR_EventHandler plus a slot number, and GetObjectInSession and SetObjectInSession read and write the value only within the current session. I'll follow the pattern the sibling classes use, with a static getter and setter pair for each handler, marked SpecialName so they behave like property accessors.

The slot numbers matter most. Every accessor in this family keys on the same type handle, so the integer is the only thing that tells the slots apart. The other classes are taking 918 and 919 for the CoC counters, 922 to 924, 930 and 931 for the validating counts, and 937 and 938. I'll take 908 for the query-executing handler, 909 for the team rating lookup, and 910 for employee range modified. Before settling, I still need to check the classes I haven't opened to make sure nothing else claims 908 to 910. A collision would quietly merge two counters.

There are a few edge cases. The getters cast whatever the helper returns to Stack<int>, and before anything has been stored that is probably null. Any caller that pushes or peeks has to create the stack and set it first, not assume it exists. The setter stores the reference itself, so changing the returned stack in place is enough once it has been stored. I'll also add six XppPrePostDelegate fields, aid through aii, matching the pairs the other classes declare. Their names don't say which handler each belongs to, so wiring them up means checking how the sibling classes use theirs.

Beyond this class, the handler bodies that should consult these stacks will need to push on entry and pop on exit. That work sits in the handler methods, and I still need to look at where the rest of the handler logic lives. The other handler classes are gaining their matching accessors at the same time, so the slot allocation has to stay consistent across all of them.

A test should pin down a few things. Reading a slot in a fresh session gives no stack. A stack set through one setter comes back as the same instance from its getter in the same session. Writing slot 908 leaves 909 and 910 untouched. A second session doesn't see the first session's stack. I'd also add a check that no two accessors anywhere in this handler family share a slot number under the same type key.